When a user types a media name, only the entry for the current display language gets it. The other languages and the printer name keep their old values, so the media looks different per language and can show a stale name on the printer. Typing a name should rename the media in every language, and the printer name should be cut to 11 characters.

Right now the `Name` setter looks for the `NameList` entry whose `Lang` matches `this.Lang`. If it finds one it overwrites that entry's `Name`; if not, it appends a new `MediaName`. Every other entry, "prn" included, keeps its old value. I'll keep the step that appends an entry for the current `Lang` when it is missing, but without a name. Then I'll loop over the whole `NameList` and give each entry the typed value. The only exception is "prn": when the value is longer than 11 characters it gets `Substring(0, 11)`. I guard against null so that clearing the name doesn't throw. The property-changed notification stays the same, and I'll update the doc comment to describe the new behaviour.

The test should start with en, ja and prn entries and `Lang` set to "fr", then assign "My Glossy Paper". It should check that the order becomes en, ja, prn, fr, with the new entry appended last. It should also check that every name equals the typed value except prn, which should be "My Glossy P".